The button scripts store their starting positions in fields called `v3` and `doorv3`. Those names say nothing about what the fields hold. In ButtonONOFF, one field is the button's rest position and the other is the door's. Together they set how far the button sinks, where the door stops rising and where it stops closing. Anyone tuning door travel or button depth has to trace each field back to Start to learn what it is. The fields should have names that say they are rest positions. Behaviour must not change. The sibling button script, wrongbatton, should use the same naming.

Right now Start in ButtonONOFF saves the button's own transform position into `v3` and the door's position into `doorv3`. FixedUpdate then compares `door.position` against `doorv3`. When the button is touched, the door translates up while its y, or its x when `X` is true, is below the rest value plus `opLo`. When nothing is touching, it translates down while that coordinate is above the rest value. OnTriggerStay2D lets the button sink while its y is above `v3.y - 0.3f`. OnTriggerExit2D snaps the button back to `v3`. The logic is coherent, but the names hide it. The existing comment has to say "Door's rest position" just to explain what `doorv3` holds.

I want to rename them to `restPosition` and `doorRestPosition`. Those names match what the comments already call them, and they keep the button/door pairing clear. I could have dropped the comment or added more comments around the old names instead. Renaming at the declaration is better because every use site then reads correctly on its own. Neither field is public, so the rename shouldn't disturb inspector values the way renaming `door`, `X` or `opLo` would. Both are `protected`, though, so any subclass of ButtonONOFF probably still needs a look in case it reads the old names.

wrongbatton also keeps a `v3` with the same meaning: it stores its start position, sinks at most 0.3 units, and snaps back on exit. I'll rename that to `restPosition` too, so both button types read the same. It's a separate class, so nothing is shared between them beyond the convention.

Behaviour must not change at all. The `opLo` bound, the 0.3 sink limit, the x/y branch on `X`, and the snap-back on any collider leaving all stay exactly as they are. The one thing to pin down is that nothing moved. Pressing the button should still raise the door by `opLo` and stop there. Releasing it should still bring the door back down to its stored rest coordinate. The button should still sink no lower than 0.3 below its start, in both the vertical and the `X` orientation.